Deserialising a saved dictionary set or dictionary clear undo command hands back a DisableModifier rather than the command that was stored. Undo history loaded from JSON therefore holds the wrong kind of object. Each of these commands should round-trip through its own Deserialise method as itself.

In DictionarySetUndoCommand<T, U> and DictionaryClearUndoCommand<T, U>, Deserialise currently calls JsonConvert.DeserializeObject<DisableModifier> with JSONSerialiseInfo.DefaultSettings. The method returns object, so the compiler accepts it, but the result is a DisableModifier built from dictionary-command JSON. Fields that don't match are probably dropped or left at their defaults, and any caller that casts the result back to the dictionary command fails. The type argument looks like a leftover from another class's Deserialise.

I'll change each call to deserialise into its own closed generic type, DictionarySetUndoCommand<T, U> and DictionaryClearUndoCommand<T, U>, and keep the same settings. A non-generic DeserializeObject(string, Type, settings) call with GetType() would also work, but the existing pattern names the type explicitly, so I'll stay consistent with it. The other Deserialise methods in this file still need a look for the same wrong type argument. A test should serialise each command with some dictionary entries, deserialise it, and check both the runtime type and the restored contents.